In WrappingSettingsContent, the stored settings category configuration is held as a plain object, so Save and Reset have to cast it back to SettingsCategoryConfiguration every time. That hides the real type, gives up compile-time checking and makes the code harder to read. The field should carry its real type so that both methods use it directly.

Right now `_settingsCategoryConfiguration` is declared as `object`, and a doc comment explains that Save and Reset cast it back before use. Save calls `GetSettingsForStorage(_view.Value)` through that cast, and Reset calls `OnSettingsLoaded(_view.Value)` through it. The cast buys nothing. If something other than a SettingsCategoryConfiguration ever landed in the field, the error would only show up at runtime as an InvalidCastException, instead of when the code is built. Typing the field as SettingsCategoryConfiguration removes both casts and the comment that apologises for them.

I'm not adding a separate typed property or keeping the object field next to a typed copy, because the field is private and readonly and only these two methods appear to use it. The constructor assignment still needs checking. If the parameter is also typed `object`, it should take SettingsCategoryConfiguration too, or the build will break. Any callers outside the file should be checked the same way. Behaviour stays the same, so the existing Save and Reset tests only need to keep passing. Both methods should still call UpdateState(false, true).